The attendance, licence and settings endpoints are out of step with the services behind them. They pass only an establishment id taken from the caller's claims, so the tenant and user context is lost. Service failures do not become proper HTTP statuses, and a missing photo or brand does not give a 404. Attendance photos can be cached or content-sniffed by clients. Each route should pass the full caller context and answer with consistent statuses. The report takes `from`/`to` query parameters. The logo upload takes `raster`, `rasterWidthBytes` and `rasterHeight` form fields.

Today most routes in the attendance, licence and settings groups call `user.EstablishmentId()` and hand the raw service return straight back to the framework. A few routes pass something else. Clock gets the whole `ClaimsPrincipal` and `RequestAborted`, and manual attendance gets the principal. Capture pulls `uid` out of the claims by hand with `Guid.Parse`. So each handler picks its own slice of identity, and no route passes the tenant. Because the lambdas return whatever the service returns, a validation failure or a missing record has no single HTTP form.

The service methods are probably being moved to take the whole caller and to return an outcome carrying either a value or an error. I'll build that caller once per request with `CurrentUser.From(user)` and pass it everywhere. Capture, clock, correct, manual add, settings and module/brand updates, logo save, and register, area and table edits all map their outcome through `ToResult()`. The creating endpoints, manual attendance and new registers, call `ToResult` with their collection path so they can give a location. Plain reads wrap their data in `Results.Ok`. The names follow the services: `ChallengeAsync`, `PresentAsync`, `AddAsync`, `UpdateModulesAsync`, `UpdateBrandAsync`, `SaveLogoAsync`, `GetLogoAsync` and `Preview`. Each of these still needs checking against the real signatures.

I could keep the establishment-id overloads and add tenant lookups inside each service, but that repeats the claim parsing in many places. Passing one caller object keeps it in one spot. The licence `CurrentAsync` is the exception. It takes ids rather than the caller, so I unpack `TenantId` and `EstablishmentId` from the caller there instead of passing the caller. Billing, promo and payment declaration keep their `CancellationToken` and only swap the id for the caller. Clock now receives the `HttpContext` instead of just the abort token, probably so the service can read request details itself.

The photo preview needs more care. It sets `Cache-Control: no-store` and `X-Content-Type-Options: nosniff` before it loads anything. A null photo returns 404; otherwise it returns the bytes as `image/png`. The headers are set even on the 404, which does no harm. The public brand endpoint likewise turns a null into 404. The table and area deletes and the receipt preview wrap a successful value in a small object (`deleted`, `preview`) and fall back to `ToResult()` when there is an error, so clients get a named field rather than a bare boolean or string.

The contract changes in two places. The report reads `from` and `to` instead of `fromUtc` and `toUtc`. The logo upload binds `raster`, `rasterWidthBytes` and `rasterHeight` from the form, marked `[FromForm]` so they are not looked for in the query string. The two sizes default to 0 when they are absent. The antiforgery exemption stays, since token clients send no antiforgery token. Front-end and kiosk callers using the old parameter names will need updating, and I should look for them.

Tests should check several things. The report must honour `from`/`to`. A missing photo or an unknown establishment brand must give 404, and a found photo must come back as `image/png` with both headers. Creating a register or a manual attendance must return a created response that carries its location. A failed update must map to an error status rather than 200. A logo upload without raster fields must still reach the service with zero sizes. A table or area delete must return `{ deleted: ... }` on success.